The palette tests declare their own private no-op ICircuitView stub, and it is a duplicate of the one the editing tests already use. Two copies of the same fake view must be kept in sync by hand whenever the interface changes. The test projects should share a single stub.

PaletteTests nests its own View class implementing ICircuitView. It holds a CirSim Circuit property and empty or trivial implementations of RedrawCircuit, RedrawInter, OpenSubcircuit (returning false), ShowElementEditor, ShowSelectionEditMenu and HideSelectionEditMenu. The editing tests nest a View with the same shape, but it is private there. If a member is added to ICircuitView, both copies break and both need the same edit. The simplest fix is to widen the existing nested View in EditingTests to internal. Then PaletteTests can drop its copy and construct the editor with new EditingTests.View { Circuit = sim }.

I could move the stub into its own shared test-helper file instead. That is cleaner in principle, but it adds a file for one small type. Making the nested class internal is the smallest step, and since both copies are no-ops, behaviour does not change. Nothing new needs testing: PaletteFiltersAndEveryPartCanBeAdded should still compile and pass unchanged.